In the non-linear (NL) cantons listing, a user can clear the tense cell of a canton's cable condition and press Aceptar. Under Mono the grid raises no row validation, so the empty value goes through. It either throws or overwrites the stored tense. The empty tense should be refused the way row validation refuses it on other platforms, and the saved tense should stay as it was. This protects the line data from silent corruption.

Mono's DataGridView never raises RowValidating, so any check that lives in a row-validating handler is skipped when the user presses Aceptar. For the cantons listing of the NL line, the edited tense in column 6 is probably read back into the cable conditions without that check. A cleared cell then leads to an exception or a wrong stored tense. The shared module already has FilasValidasEnCadaZona, which loops over the rows and calls the row check by hand. That helper is tied to a zone TabControl, though, and the cantons listing is a single grid. So I want to pull out a one-grid FilasValidas that keeps the same empty-row skipping and the same first-refusal result. FilasValidasEnCadaZona then just calls it for each tab. The NL cantons form's Aceptar should run FilasValidas before saving, and it should leave the data alone if a row is refused. The non-NL listings probably need the same call, and they need to be checked.

The test builds a three-support NL line and calculates it. It ties the listed condition to the line's conductor instance, records the tense, clears cell 6 of row 0 in DGVCantones, and presses BAceptar. Pressing Aceptar must not throw, and the stored tense must be unchanged. When Aceptar rejects the row, the form is closed the way Escape closes it, with CausesValidation turned off so the grid does not get stuck.